In the customer class in the DalnoTra namespace, the tax number is held in a private field with an opaque name, `heo`, like several of its neighbours. The field is used in the constructors, both equality comparisons, the `TaxNumber` property, XML load and save, and DataRow load and save. Anyone reading or changing tax-number handling has to work out what `heo` means each time. The field should carry a name that says it is the tax number. It should follow the `m`-prefix style already used by fields such as `mTitle` and `mLastName`. No behaviour, stored format or public API should change.

The class keeps the tax number in a private string field named `heo`. Both constructors set it to an empty string. The public `TaxNumber` property reads and writes it. One comparison method checks it against `p.TaxNumber`, and another checks it against the other object's field directly. XML loading reads it from the "TaxNumber" element and trims it, and XML saving writes it back under the same element name. The row-based load and `AddToRow` read and write it through the "TaxNumber" column. Nothing here is broken. The problem is that the name tells a reader nothing, while nearby fields like `mTitle`, `mFirstName`, `mLastName` and `mAccountNumber` already follow a readable `m` prefix convention.

I'll rename the field to `mTaxNumber`, which matches that convention and mirrors the property name. I considered two alternatives. One is to rename the whole block of cryptic fields (`hel`, `hem`, `hen`, `hep`, `heq`, and so on) at once. That is worth doing, but it makes the change harder to review, and some of those fields, such as `hen` for notes, have meanings I would want to confirm one at a time. The other is to drop the backing field and turn `TaxNumber` into an auto-property. That changes the class's shape, and the equality method that reads `p.heo` directly would then go through the property, which is only a cosmetic difference but still more than a rename. Keeping a plain private field with a better name is the least surprising option.

The rename has to reach every reference: the field declaration, both constructors, both equality checks, the property getter and setter, the XML read and write, and the row read and write. Because the field is private, nothing outside this class should refer to it. It is still worth a quick search of the project for `heo` in case something uses reflection or a partial class declaration. The external strings stay exactly as they are. The XML element and the DataRow column are both still called "TaxNumber", so saved files and database rows keep working. The empty-string default and the `Trim()` on XML load also stay the same.

Since this is a pure rename, the tests should confirm that behaviour is unchanged. A customer with a tax number set should survive an XML round trip and a DataRow round trip with the value intact, including trimming of surrounding whitespace on XML load. Two customers that differ only in tax number should compare as unequal under both comparison methods, and identical ones should compare as equal. A newly constructed customer should report an empty `TaxNumber`.